The guild job enum value for the guild leader is misspelled "Presdient". It should be spelled correctly everywhere it is used. Separately, guild log entries need a standard newest-first ordering by their time, so that log lists are displayed with the most recent activity at the top.

GuildMgr counts presidents by looping over memberList.Values and comparing info.jobInfo.GuildJob against GuildJob.Presdient. I'm renaming the enum member to President. A rename is preferable to keeping an alias, because a misspelled identifier tends to spread into new code. The GuildJob enum definition and every other reference in the project still need to be updated, or the build breaks. If the enum is mapped by number to server data, renaming the member leaves its value unchanged, but I still need to check for any string-based lookups.

For the logs, GuildLogInfo has an int time field, and I'm giving it a static comparison method that returns _b.time.CompareTo(_a.time). That gives descending order and can be passed directly to List.Sort, so callers don't each write their own lambda. I'm sorting on time rather than dateTime because dateTime defaults to DateTime.Now and probably isn't set from server data. A test should check that later times come first and that entries with equal times compare as 0.